When the MFP panel is set to show use buttons (ScanSortDisplay 2) and a use button sorts to an FTP destination, confirming that button's settings does not check the FTP folder correctly. The panel service gives the FTP client the folder as host[:port]/path, with no ftp:// in front, and that form is not handled. Confirm should pass when the FTP server is reachable. When it is not, it should refuse with "フォルダを参照できません。" followed by the ftp:// address. This matters because users pick these buttons at the device and need an accurate answer about whether the scan can be delivered.

Today FTPClient.Create runs the path through ReplaceUri, escapes '%' and '#', and hands the result straight to WebRequest.Create. That works only when the string already starts with ftp://, which is the form the class comment promises. The panel service names an FTP folder differently, as host[:port]/path with no scheme. When the use-button confirm checks the destination folder, WebRequest.Create receives a string it cannot treat as an FTP request. Probably it throws or resolves to the wrong kind of request. Either way the folder check does not depend on whether the server is actually up, which defeats the point of confirming.

I could change the panel service so it always builds a full ftp:// URI. But that naming is probably used for more than the FTP call, such as display and message text, and I would have to find every place it is built. The client is the single point where any path becomes an FtpWebRequest. So I will make the client accept both forms: after ReplaceUri, if the string contains "://" it goes through as before, and otherwise "ftp://" is put in front. Callers that already pass full URIs see no change. I will also update the class comment so it documents the second accepted form.

Order matters for the edge cases. ReplaceUri must run first, so that a '\' inserted by Path.Combine is cleaned before the scheme test. The prefix must be added outside the '%' and '#' escaping, so the scheme itself is never escaped. A host with an explicit port, such as 127.0.0.1 plus a port number, must keep the port in the authority after the prefix is added. The error text the test expects ends in "ftp://127.0.0.1:<port>/", so the message path already shows a scheme. I still need to look at where that message is built to confirm it agrees with the folder name the client is given.

The test fixture needs a use button to exercise. In PanelSetting.xml I register a "Sales" button under the MFP's RegistrationInfo and add a top-level UseButton entry pointing Sales at a new sort, S02. In SortSetting.xml, S02 is ProtocolType 2 with FTPInfo: host 127.0.0.1, a freshly reserved free port, passive mode, anonymous login. The existing S01 local sort and the DEV01 ScanSortInfo stay as they are, and ScanSortDisplay stays 0 by default. That should leave the existing tests unaffected.

The new test sets ScanSortDisplay to 2 on the singleton and starts a real FTP server with python3 -m pyftpdlib on that port, serving SortRoot. It waits briefly, then connects to application 1. It checks that the first screen is JOB_00 and that GetData returns a job ticket named "Sales". It then confirms that ticket with a FileName custom value, and the error description must be null. Next it kills the server, waits for it to exit, and confirms again. This time the description must be exactly "フォルダを参照できません。\nftp://127.0.0.1:<port>/". Finally it disconnects the session.

Because ScanSortDisplay lives on a shared singleton, a finally block resets it to 0 and kills the server if it is still running, so a failed assertion cannot leak into other tests. The test depends on /usr/bin/python3 with pyftpdlib installed and on a short fixed startup wait. That is a real environment requirement for the suite, and it is the price of checking against an actual FTP server rather than a stub.